The game namespace mixes single-line conditionals and one-line bodies with the braced multi-line style used everywhere else. Examples are `if (x) r.Add(...)` and `public CarKit() { }`. This makes the files harder to read, review and diff consistently. Every conditional, loop and empty constructor body should use explicit braces on their own lines, and behaviour should stay exactly the same.

In CarKit, three spots use the compact form. The parameterless constructor has `{ }` on one line. The two filters in the method that builds the list of DataPack candidates put `r.Add(...)` on the same line as the `if`. The first filter keeps garage cars matching `car_` that are OWN and not locked. The second keeps other unlocked kits for the same `car_`. Serialize writes `body_` under a one-line `if (body_ != null)`. The surrounding code already uses braces, so these lines are the outliers. The same cleanup is running across Car, the team/member class and the main data loader, so CarKit should match them.

I only wrap each single statement in a brace block, with braces on separate lines. I leave the conditions and statement order untouched, and I don't merge or restructure any of the checks. The serialized byte order must stay identical, because the boolean flag for `body_ != null` is still written before the optional body. A round-trip serialize/deserialize test with and without a body should show this, and so should a check that the candidate list is unchanged for locked, unowned and self-referencing kits.